RFCOMM credit accounting for incoming data frames is racy. The remote-credit count for a channel drops only after the received data has been queued and the buffer lock released. A reader that takes that data in between still sees the old count, so a credit grant can be skipped or mistimed, and incoming data flow may stall. Each data frame's credit needs to be used up together with its data.

When a data frame arrives with a non-zero length, the receive path takes the channel buffer lock. Under that lock it copies the payload into the buffer, or logs "No empty room in RFCOMM buffer" and drops it. Only after leaving the lock does it decrement item.RemoteCredits. The frame-with-credits path further down does the same. Recv and SendData grant more credits once the count reaches zero. So a Recv that runs in the gap can consume this frame's bytes, still see the credit as unused, and decide not to grant. With a peer waiting on credits, that probably means nothing more arrives.

The fix is to decrement inside the lock in both places, so data and credit change as one step. The decrement stays unconditional within the length > 0 branch, so a dropped overflow frame still uses a credit as before. I still need to check that Recv and SendData read RemoteCredits under the same buffer lock, or the move gains nothing. A test should feed a frame while a reader waits and check that the reader always sees the decremented count when it gets the data.